The issue-saving code in the AssetInspection namespace is harder to read than it needs to be. Several save methods copy `cClient` into a throwaway local before building the client statement. `ConvertImage` stages its result in a temporary array for no reason. Worst, the method that works out an issue's start position stores that start latitude and longitude in variables named `station` and `offset`. Anyone reading it would assume linear referencing, not coordinates. I'd like this cleaned up so names match what they hold and the redundant locals are gone. Behaviour and stored values must stay exactly the same.

Right now `UpdateStatus`, `SaveIncidentUpdate`, `SaveImages` and the later save method that can return `points.Length == 2` early all start the same way. Each declares `string cli = cClient;` and passes `cli` to `Database.GetClientStmt`. The local is never read again in the parts of those methods I'm touching, so it adds a name without adding meaning. I still need to scan each method body to confirm `cli` isn't used further down before I drop it. If it is, the compiler will catch it anyway. Passing `cClient` directly is equivalent, because the local is just a copy taken at the same point.

`ConvertImage` declares `byte[] strm`, assigns it `mStream.ToArray()` and returns it. Returning `mStream.ToArray()` directly after the `Save` call gives the same result. I'm deliberately not adding a `using` around the MemoryStream or disposing the bitmap here. That would be a behavioural tweak, and this pass is meant to be a pure rename and tidy-up.

The real readability problem is in the method that fills `query` with positions. It declares `double station, offset;` and then every branch assigns them latitude and longitude values. For `lmBack` it receives them from `fMore.GetNotePosition`'s out parameters, or falls back to `PrevGPS.Latitude`/`Longitude`. For `lmSpan` it uses `points[0]` after `Array.Reverse`, or the raw `latitude`/`longitude`. For `lmSpanRecord` it uses `data.RecordStart`, or `PrevGPS` in the else branch. The final else uses the raw inputs. In the end they go into `query.Add("latitude", …)` and `query.Add("longitude", …)`. The end coordinates are already called `elatitude` and `elongitude`, so the natural names for the start pair are `slatitude` and `slongitude`. That mirrors the existing convention instead of inventing something like `startLat`. A struct or the `Location` type would be the other option, but it would change how the out parameters of `GetNotePosition` are consumed. That is more churn than the problem warrants.

Edge cases to keep intact: every branch must still definitely assign both start variables, or the compiler will complain. The `lmBack` fallback on a false return from `GetNotePosition` must still use `PrevGPS`. The reversed ordering in the span case stays untouched, along with its comment about `SaveSpanPoints`. The column names passed to `query.Add` don't change. Only the C# variables do, so the SQL side is unaffected. I also need to make sure nothing else in the method already uses `slatitude` or `slongitude`, or the new names would collide.

No other files should need changes, since everything renamed is local to its method. `GetNotePosition`'s signature stays as it is. Its out parameters were already positional, so renaming the receiving variables doesn't matter to the callee. I might glance at its parameter names there to check they describe latitude and longitude too, but that's outside this change.

For testing, the point is to pin down unchanged output. I'd check that for each `LocationMode` branch, including both fallback paths, the values bound to `latitude`, `longitude`, `elatitude`, `elongitude` and `olatitude` equal what they were before for the same inputs. I'd also check that `ConvertImage` still returns the same PNG bytes for a given bitmap.